The static methods in RoomIdConversion that call into native code and return a ushort each store the unboxed value in a throwaway local named result and then return it on the next line. The same clutter shows up in other wrapper classes. The methods should return the value directly so they read more cleanly. Behaviour, including how exceptions are raised, must stay exactly as it is.

Each of these methods, including the ToRoomId overload that takes a RoomName and the private Hash16 that takes a string, follows the same steps. It calls il2cpp_runtime_invoke, passes the out exception pointer to Il2CppException.RaiseExceptionIfNecessary, unboxes the returned object with il2cpp_object_unbox and reads a ushort through the pointer. The only problem is the intermediate local `result`, which adds nothing. I'll fold the dereference into the return statement. I won't touch the invoke call, the stackalloc'd parameter array, or the ordering. That ordering matters: the exception check has to stay before the unbox, so a native failure is thrown before a possibly null box is dereferenced. I'll also keep the comment about reading two bytes from the box.

The same tidy-up fits the other wrappers, such as the ScheduledEvent Action getters and the GameUI enumerator Current getters, where a result or ptr local only forwards a value, so I'll apply it there too. No new edge cases come up, because the expression that is evaluated is identical. A quick check that ToRoomId still gives the same ushort for a known room name, and that a native exception still surfaces as a managed one, would pin the behaviour down.